SkillInstance keeps a reference to the skill it was created for, but the caster already tracks that skill on its own field. Holding it twice means two copies that can disagree, and tests have to pass null just to build an instance. Remove the duplicate so the skill is recorded in only one place.

Today SkillInstance takes a Skill in its constructor and exposes it through a Skill property with a private setter. The constructor also sets IsActive to true. When PlayerMotionController starts a cast, it assigns PlayerClass.castingSkill = skill and then builds new SkillInstance(skill), so the same skill is stored in two places. The tests in PlayerClassTests pass null for the skill, which suggests they never rely on it. I'll make the constructor take no parameters and drop the Skill property. The instance then only tracks its active state, and castingSkill stays the single source.

Every caller has to change with it. That means the motion controller and both spots in Switching_ChangesTheActiveModelStatsAndAim_RefusesLocked_AndCycles that use SkillInstance(null). Any other code that reads castingSkillInstance.Skill probably still needs a look and should switch to castingSkill. The existing test already covers the behaviour that matters: after cycling back to the ranger, the casting instance's IsActive is false.